The phone test classes each carry their own copy of the mobile-OTP sign-in. Each copy registers the same canned login replies, starts the app, types the same mobile number and OTP, picks the first profile and opens the Services tab. Only the profile data differs. The school-exhibition tests repeat this block too. The wanted outcome is for every test class to describe only the profile it signs in with. That way a change to the login flow is made once rather than in every file.

Right now the school-exhibition SignIn(roleId) first replies to ApkVersion with an empty referral list. It then registers replies for SendLoginOTP, GetOTP, SaveSecurityKey and GetMemberById. The last of these is a member 112 row named Asha Patil holding one student, 501, whose RoleId comes from the argument. After that it starts the app, walks through login to "pick cvUserList 0", and returns what "tab Services" printed. The student, sales, teacher and Vidnyan Ganga classes repeat almost exactly this sequence, and the account tests have a more general member-level SignIn. I am lifting that member-level sign-in into the PhoneTest base, next to Start and Do. On top of it I am adding a profile-level helper, SignInWithProfile. It wraps a single student row in member 112, with Asha Patil as the default name, then picks the first profile and returns the Services output. A single helper with optional steps would be messier, because the account tests need to stop at the profile list.

The ApkVersion reply has to stay in this class and be registered before sign-in, because the base helper does not set it. This class's own string is then just the student JSON with the role spliced in, and it still returns the Services output. One difference is that the SendLoginOTP reply now also includes lstStudent, since the same member row serves both endpoints. That is probably harmless, but the existing tests will show it. Those tests, particularly the ones that check school and class names, should pass unchanged.